Round-tripping jockey data does not preserve the whole 32-bit word that holds `record_lose`. The top bits of the trailing `padding_3_1` field get dropped or altered. Reading and writing a jockey record unchanged should give back identical bytes, so saves are not quietly corrupted.

In the `PJockeyData` layout, the word holding `record_lose` has two parts. `record_lose` is 10 bits wide with mask 1023, which is consistent. `padding_3_1` is 22 bits wide, but its mask is 262143, which is only 18 bits. The widths add up to 32 bits, so the field claims the upper 22 bits while the mask keeps just 18 of them. Any data in the top four bits is probably lost when the value is extracted or put back.

The fix is to make the mask agree with the declared width by using 4194303, which is 2^22−1. I keep the width as it is because 10 + 22 fills the word exactly. Since the same kind of mismatch could exist elsewhere, I want to check every `DataStructPropertyInfo` entry for width/mask agreement rather than only this one.

A test should load a record whose padding has its highest bits set, write it back, and assert the bytes are identical.